When the server cannot be reached or the request fails while the course resource tree loads, the app throws an unhandled exception instead of telling the user. A failed request should be reported the same way as an unreadable reply: show message 12 with the error, leave the tree empty, and always release the web client.

Right now the tree loader calls MyWebClient.DownloadData and decodes the bytes as UTF-8 before the try block, then disposes the client, and only the JsonConvert.DeserializeObject call is guarded. So a network error, a bad domain or an HTTP error escapes the method and is never shown with message 12. On top of that, the client is never disposed on that path. I'll move the download and the decode inside the existing try so that both failure kinds go through the same catch. That catch shows LanguageHelper.get_message(12) plus ex.Message and returns with the tree cleared. Dispose moves into a finally, so it runs after success, after a failed request and after a parse error alike. I prefer reusing the single catch over adding a second handler, because the user-facing outcome is identical. The comment in the catch needs updating to say it covers failed requests too.

The same download-outside-try pattern exists in the other loaders: the resource address, the search, the resource index and the viewer. They should get the same treatment so behaviour is consistent. A test should simulate an unreachable host and check that message 12 appears, the tree stays empty and nothing throws. It should also confirm that a valid "success" reply still fills the tree.